When `GetFractal` is given a final transform, its translation is not reflected in the final point. The final transform should move, rotate and scale that point like any other transform, and the fractal test should exercise a real final transform instead of passing null.

Right now `GetFractal` copies the iterated point's x and y into `finalPoint` before the final transform is applied, but it never sets `finalPoint.w`. The test builds `finalPoint` as `new Point()`, so w probably starts at zero. With homogeneous coordinates, a zero w drops the translation part of the matrix. Because the existing test passes null for the final transform, this path is never checked. The fix is to set `finalPoint.w = 1` where the point is copied. Resetting w in that one place is better than leaning on every caller to build `finalPoint` with w already set, since callers reuse the ref argument.

In the test I build a final transform with `GenerateTransform`. It looks like it only translates by 10 along x, with unit scale in the third argument and an empty first argument. I pass it instead of null. After the half-scale, quarter-turn and half-step right, x should now be 10.5. The y magnitude should stay 0.5. I keep the colour assertions at 0.5 to pin down that the final transform's colour handling leaves those values where they are.